When a client connect request turns out to be a duplicate, or names a server we do not know, the tracked current connection request is still replaced by it. Later handling then works with a request that was never listed or forwarded. It should only change when a request is actually registered.

In this branch I build a new IpExServer_ClientConnectRequest from client.TcpClient, ipepClient and ipepServer and assign it straight to _connRequest. Only after that do I check IsIpExServer_ClientConnectRequestInList and look the server up with GetIpExServerFromIpEndPoint. If the request is already listed, or no server matches ipepServer, nothing is added to _connRequests and nothing goes out via SendTo. But _connRequest, which is probably a field or a variable declared outside this block and read later, now points at a discarded object. Any later code that relies on it would act on a request that is not in the list and was never forwarded.

The fix is to build the request into a local, newConnRequest, and use that for the duplicate check. I assign _connRequest only inside the branch where the server is found, just before it is added under _listsLock. The message text and the send stay the same.

A test should send a duplicate request and check that _connRequest is unchanged. It should do the same for a request aimed at an unknown endpoint. It should also check that a valid request updates _connRequest and appears in _connRequests.